The quiz has three bugs. The pass screen only appears when the score is exactly 3, so a quiz with a different number of questions shows the wrong result screen. Retrying a quiz does not bring the question panel back on its own. When a question has fewer answers than there are buttons, the extra buttons keep the previous question's text and correctness. The quiz should pass when every question is answered correctly, whatever the count. Retry should restore the quiz panel by itself. Unused buttons should be blank and count as wrong.

Right now GameOver compares Score to a hard-coded 3, even though TotalQuestion is already set from Qna.Count when the quiz starts. Comparing against TotalQuestion makes "all correct" mean all correct. This gives the right panel for two questions or for five. In the answer-setting loop, the branch for buttons beyond Answers.Length only logs a warning. The button text and its Answerscript.isCorrect stay as they were, so a stale "correct" button could still score a point. I want that branch to empty the TextMeshProUGUI child text and set isCorrect to false.

For the panel, the reset routine that sets Score and copies Qna should also activate quizPanel. Then Retry works on its own, and the scene setup no longer needs an extra callback on each retry button to do it. Tests should check two things. A two-question quiz answered fully right shows the good panel with "2/2". A question with two answers leaves the third option blank and marked not correct.